The click-point readout in the drawing tool still casts the document to a drawing, grabs the current sheet and computes a paper-scale value from its properties, yet never uses any of it. The click point is already in sheet coordinates. This dead lookup should go, leaving the readout unchanged.

Right now the handler casts swModel to DrawingDoc, gets the current Sheet, reads GetProperties2 into a double array, and takes props[2] and props[3] as the sheet scale to compute paperScale as oY/oX. The existing comment already says the click point is in sheet coordinates and the scale does not apply, so viewX and viewY come straight from clickPointArray[0] and [1]. The scale values feed nothing that I can see in this part. They only add a cast that could throw if the active document is not a drawing, and an array read that assumes the property layout.

I'm dropping the whole lookup rather than trying to put paperScale to use, because applying it would be wrong. I'm keeping the comment's example (1:2 scale, click at 0.4, 0.3 reports X = 0.400, Y = 0.300) so nobody adds it back. I still need to check that oX, oY, paperScale, drwDoc and sheet are not used later in this method. A test should confirm that the reported coordinates equal the raw click point on a sheet whose scale is not 1:1.